When a user signs out while a work item's detail is open inside the district manager's Demo list, the app does not come back cleanly to the sign-in screen. The next user cannot sign in and reach the terms-of-use prompt. Signing out should always give a clean sign-in screen, whatever detail view is open, so that another person can use the device.

The existing sign-out tests in this class probably start from top-level screens. None of them covers the case where the manager has opened the drawer, gone into Demo, and tapped a work item such as "Count the safe", so its detail shows inside the list's screen. That detail view is probably nested state owned by the list or drawer view model, and sign-out probably does not tear it down. A stale detail or navigation stack may then survive and block the sign-in screen, or it may send the next user's session to the wrong place. The fix belongs in the sign-out and navigation-reset path, so that nested detail state is dropped along with the drawer, rather than being patched in the detail view itself. I still need to look at how the detail is hosted.

The test should sign in as manager, accept the terms, and wait for PELDAVIKDrawerViewModel. It then opens Demo and the work item, and waits until the screen shows its title. After SignOut, signing in as bob must succeed and must reach TermsOfUseViewModel. Writing "1.1" to app_skipped_version.txt keeps the update prompt out of the way, and the test deletes the file at the end.